The plugin commands still reference the old LanleTro API, connector and helper names. The whole plugin side now uses the ModPlus API and its ModPlusConnector, so the floor-by-room command has to use those names too. Otherwise it will not build against the renamed library.

The floor-by-room command currently imports LanleTroAPI and LanleTroAPI.Windows. It reports its start through Statistic.SendCommandStarting with LanleTroConnector.Instance, and it opens its window with LanleTro.ShowModal. The API namespaces (Windows, UserInfo and the rest) are moving to ModPlusAPI. The style library becomes ModPlusStyle, the window base class becomes ModPlusWindow, and the connector class becomes ModPlusConnector. After that, none of the old identifiers resolve. This is a straight rename, and behaviour must not change. The statistics call still comes before the plan-view check and the message box, the window still loads its configurations on Loaded, and the command still returns Result.Succeeded when the user just closes the window.

The same swap is needed wherever the old names appear. The context class uses LanleTro.UiApplication for its collectors and LanleTroConnector.Instance for OrgSettingsService, and the export command uses the modeless helper. I need to find any remaining reference, including the connector in this project, which probably still has to be renamed. A build and a quick run of the command would pin down that it still shows the alert and the window.